The Xazna payment settings code saves and loads its settings file through a helper class and methods whose names don't say what they do. That makes the paired encode/decode on save and load hard to read and maintain. It should use the shared, readable string-cipher helper that the other payment settings view models are moving to, with the file format left as it is.

Right now the save path serializes Settings to JSON, runs it through OFiLLxAdPwscNS936He.VFDRwtWGEa, and writes the result. The load path reads the file, runs it through OFiLLxAdPwscNS936He.YB7RYk36Uk, and deserializes it into XaznaSettings. The comment on the save path already warns that the two calls must change together, so I swap both in the same edit. Save gets StringCipher.EncryptString and load gets StringCipher.DecryptString. I also replace the egXshjAHmkaaxpSCKvF import with LanvoLix.Common. The Payme, MultiKassa and Click settings code and the API Authorize method are making the same swap, so this file should follow that pattern rather than keep its own path.

This only makes sense if the new methods are the same transforms under readable names. If they aren't, files saved earlier would fail to load. I still need to confirm that before relying on it. The existing comment says a file containing JSON null leaves Settings null, and this change doesn't alter that. A test should round-trip Save then Load and get equal settings back. It should also load a file written by the current code and check that it still reads.